The Add Printer button in the main window has no test. Nothing checks that clicking it, after discovering a device and choosing its emulation and driver file, creates a TCP/IP port for the device and installs a printer on that port. We want an end-to-end test that drives the real button handler and checks three things: the "Printer added" message appears, the port is recorded with the expected port number, and the printer is recorded with the expected name, port, driver and sharing setting. Without it, regressions in printer installation go unnoticed.

The existing helper `MessageOf` starts a timer that looks for open message-box forms, reads their `msgbox_text` field and closes them. That lets a test call a handler that ends in a message box without blocking. The add-printer handler probably opens other modal windows first: an emulation picker (`SelectEmul`) and a file dialog (a form named `DialogForm`). The timer ignores both, so a test calling `bttAddPrinter_Click` would hang on the first one.

I'll extend the timer tick rather than call the handler's inner steps directly. The point is to cover the path a user takes. For each open `SelectEmul` or `DialogForm`, I'll find every editable combo box (those with `DropDownStyle` set to `DropDown`), put the requested file into it, and press the form's `AcceptButton`. To reach nested controls I need a small recursive walk over `Controls`. The file goes in as a new optional parameter that defaults to null, so existing callers keep working. They never see these dialogs, so nothing gets filled for them.

The handler talks to the system's printing and WMI tools. The test points `PATH` at a stub directory under `stubs/WinPrinting`, relative to the test binaries, and sets `WMI_STORE` to a fresh temp folder where the stubs write one file per object. The separator I prepend with is a colon. Both variables are restored in a `finally` block so other tests are unaffected. The stubs themselves and a `PR2.inf` placed next to the test binaries are separate pieces, and their exact behaviour still needs a look.

The test discovers devices, selects device `b` (probably the one at 127.0.0.3), and clicks Add Printer with `PR2.inf`. It then pins down three things. The message must be "Printer added". The port file `Win32_TCPIPPrinterPort/IP_127.0.0.3` must contain `PortNumber=10001`. The `Win32_Printer/Midetia PR2 Lan` file must list exactly the name, device ID, port `IP_127.0.0.3`, driver `Midetia PR2` and `Shared=False`, in that order.